Several local variables in the directory-services schema code carry names that misdescribe their contents. In the class-type code, the lists of auxiliary-class, must-contain and may-contain names are called `objList`, and the value array in the attribute collector is called `strArr`, though it may hold ClassType or AttributeType items as well as strings. Anyone reading or reviewing this code has to work out what each variable really holds. The wanted outcome is clear, accurate local names throughout this file, matching the naming cleanup going on in neighbouring files, with no change in behaviour.

The three property getters in this file each build an empty list of strings, pass it to CollectAttribute together with a pair of attribute types (SystemAuxiliaryClass/AuxiliaryClass, SystemMustContain/MustContain, SystemMayContain/MayContain), and then walk the list, resolving each name through the directory service. The list is called `objList`, but what it holds is names: CollectAttribute reduces each item to its name, skips nulls and repeats, and appends in first-seen order. Further down, the collector casts the raw value to Array and calls it `strArr`. The comment just above says the array may contain ClassType, AttributeType or string items, so the name suggests a type it does not have.

I am renaming `objList` to `names` in all three getters and `strArr` to `values` in the collector. These are local variables only. The call sites, the loop variables (`auxClassName`, `mustContainName`, `mayContainName`), the `str` fallback for a single string, and the CollectAttribute signature all stay as they are. I am keeping `values` general, not something like `items` or `classOrAttrArray`, because the array's element type is mixed and the loop body already sorts out each case. The same kind of cleanup is happening in the sibling files, where `strArray` becomes `sidStrings` and `_dn` becomes `result`, so the style matches across the folder.

There are no edge cases beyond checking that every use in each scope is renamed. The single-string path and the array path must still both fill the same list. Nothing outside the file refers to these locals, so nothing else has to change. Existing tests on auxiliary classes and must/may-contain attributes should pass unchanged. If any test is worth pinning down, it is that an inherited chain still gives de-duplicated names in first-seen order and that unresolvable names are still dropped.